Two problems with the sucursal handling. Saving a system code mapping that has no sucursal does not detect an existing identical mapping, so duplicates get stored. The quotations gadget should show, for each currency, the latest quote for the current sucursal, with its Moneda loaded. When there is no current sucursal it should consider any quote.

In the mapping save, the duplicate check compares `x.IDSucursal == idSucursal` against a captured nullable. When `idSucursal` is null, the query provider probably translates that as an equality with NULL that never matches. So a second mapping with the same system, entity and `CodigoMileLio` and no sucursal slips through. I branch on `idSucursal == null` so the null case becomes an explicit `x.IDSucursal == null` test. Tests should confirm that a duplicate with a null sucursal raises the `BusinessException`, while the same code under a different sucursal or the same `IDMapeo` does not.

In the gadget, the query currently keeps rows with a null sucursal or the current one, then groups and picks per group inside the query. After `GroupBy`/`Select`, the `Include(x => x.Moneda)` is probably dropped, and the grouped `FirstOrDefault` can also translate poorly. I filter by sucursal (any row when there is none), order by `Fecha` descending, and materialize before grouping in memory by `IDMoneda`, taking the first per group. That keeps the include working. The cost is loading every matching quote row, which needs a look if the table grows. A test should assert one entry per currency, the newest date, and `Moneda` populated.